The edit forms in the TpvEdit namespace still reach into tpv.fce for number validation and history-saving queries. The helpers are to be used unqualified as fce, so these forms depend on the helper class the editor now uses and not on the tpv qualification. Validation messages and save behaviour must stay exactly as they are.

In this form, the OK handler validates txt1 and txtCas with tpv.fce.IsDouble. It marks every bad box through errP before it returns. On an edit it builds the history query with tpv.fce.GetQueryForSaveHistory("SP_Rysovani") inside the same transaction as the UPDATE. The other TpvEdit edit forms use the same two calls, and one also uses GetQueryForSaveAddRecord. So every reference has to move together. A form left on tpv.fce would keep the old dependency or would probably stop compiling.

I am only dropping the tpv. qualifier. I am not wrapping the calls or changing their arguments. That keeps the table names, parameter names and transaction order unchanged. I still need to check that the unqualified fce resolves to a class with the same IsDouble and GetQueryForSaveHistory signatures and the same behaviour. A test should confirm three things. Non-numeric input in both fields still marks both errors at once. A valid edit writes the history row before the update and rolls both back on failure.